The storage overview reports less available space than the device really has, because the system partition's size is subtracted on top of a used figure that already counts it. Available space should match the real free space, so users see accurate numbers.

The storage summary sets `SystemStorage` to the disk size minus the data partition. `UsedStorage` is the used part of the system partition plus the used part of the data partition. `Available` is then `TotalStorage - SystemStorage - UsedStorage`, so the system partition's used bytes are removed twice. The worked example in the comment shows this: a 64 GB disk with 8 GB system (2 GB free) and 56 GB data (30 GB free) gives Used 6 + 26 = 32. The current result is 24, but the true free space is 2 + 30 = 32.

I considered redefining `UsedStorage` so it leaves out the system part. That would change `CanCleanSize` and `UsedStoragePercent`, which both read `UsedStorage`. So I leave those alone and drop only the `SystemStorage` term from `Available`, making it `TotalStorage - UsedStorage`. The comment's example should then give 32. A test should pin that example, and more generally check that `Available` equals system available plus data available whenever the two partitions add up to the whole disk.